When a tax rate record is loaded into an existing instance, only the name, exempt flag, rate and the ISR and IVA retention rates are refreshed. ISH, IEPS, cedular retention, the IVA-on-IEPS setting and the creditable IVA accounts keep stale values. Loading should bring in every stored column except the key.

Right now, when the lookup finds a tarifaImpuesto, the load copies Nombre, Excento, Porcentaje, PorcRetencionISR and porcRetencionIVA and then returns true. The comment there says every other field keeps its current value. So an instance reused for a different record ends up mixing two rows. porcISH, IEPS, porcRetencionCedular, AplicaIvaAlIEPS, CuentaIvaAcreditablePorPagar and CuentaIvaAcreditablePagado still hold whatever they had before, and tax calculations or postings would use the wrong values. I'll copy those six members as well, leave the key alone, and change the comment so it says all stored columns except the key are copied.

I'll keep assigning through the existing members instead of swapping in a new object, because the code relies on the setters firing change events. With six more assignments, more events fire, even when a value doesn't change. I should probably check whether any listener reacts badly to that. A test should load one record, then load a second record whose values differ in every one of these fields, and assert that all of them match the second record while the key stays the same.